The Kaleidoscope cluster code no longer builds against the current SPChannel library. The server and client constructors reject the parameter names we pass, the security mode we use no longer exists, and the bare `Client` and `Protocol` type names are now ambiguous in this file. Until this is fixed the cluster server cannot start and nodes cannot open mesh or discovery connections to each other. The cluster should compile against the updated library and keep its current behaviour: the server exchanges only its key fingerprint, clients stay persistent, and the negotiators still run.

Today `Cluster` builds its `spServer` with `proto:`, `mode:` and `privateKey:`. `createSPClient` builds each `Client` with `proto:`, `mode:` and `publicKey:`. Both use `SecurityModes.RSA_Server_FingerPrint`. The SPChannel API has changed. Its constructors now take `Protocol`, `SecurityMode`, `PrivateKey` and, on the client side, `ServerPublicKey`. The enum no longer offers the fingerprint mode. The other call sites being ported, such as `P2PSockListener` and the connection view model, move to `SecurityModes.RSA_AES`, so I use the same value here for both server and client. I considered looking for some other flag combination that matches the old mode. I stay with `RSA_AES` because it is what the rest of the codebase now uses, and because the base connection check now keys its server-key requirement off that flag.

Fingerprint-only exchange was the point of the old mode. I keep `ExchangePublicKeyFingerprintOnly = true` on the server, and the client keeps receiving our `PublicKey`, now as `ServerPublicKey`. `Negotiator`, `IsPersistent` and the `detectedSelfIPs` short-circuit stay as they are. Another part of this code refers to `Welbelio.Glow.Kaleidoscope.Client` as a namespace, so inside this namespace the bare `Client` probably resolves there. That is why I fully qualify `Welbelio.SPChannel.Transport.Sockets.Client` in both dictionaries and in the `createSPClient` return type and local. I also qualify the `proto` field as `Welbelio.SPChannel.Protocol`. The unqualified `Protocol.Types` reference in the initializer still needs a check to confirm it resolves to the intended type.

A test should start a cluster server and have a second node connect with `createSPClient`. It should assert that the negotiators run on both sides and that the connection opens. It should also check that the server advertises only its fingerprint. A connection attempt to one of our own addresses should still be rejected once, and after that `createSPClient` should return null for that address.